The kill-count level tests each spell out the same five checks for a won level: the success panel is showing, time is frozen, the gun is out of zoom, Selection has become 1, and exactly one interstitial ad was shown. The countdown level tests repeat these checks too. The duplication makes the "won" rule easy to let drift between tests. One shared definition of what a won level looks like is wanted, so every test asserts the same thing.

In the kill-count tests, the lion, lion3/lion4 and lead scenarios each end with the same checks: the success panel's activeSelf is true, Time.timeScale is 0, gun.zoom is false, PlayerPrefs "Selection" is 1, and ads.interstitials is 1. The countdown tests check the same things, but they fold the ad and zoom checks into one flag that depends on selection. I'll add a protected helper on the shared Play base class. It takes the panel GameObject and asserts all five conditions. Each win test then calls it with the panel it cares about. The helper belongs on Play rather than in one test class, because both test classes inherit from it and already use its gun and ads fields.

Checks that are specific to a test stay where they are: the killed text, lion4's death animation flag, and lion3's pause panel being inactive. In the countdown test, only the selection == 1 case is a win in this sense, so that branch calls the helper. The other branch keeps its own explicit checks: the panel is active, time is frozen, Selection equals the parameter, there are no interstitials, and zoom is still true. Merging that branch into the helper would hide the difference. No test loses an assertion; the checks only move into one place.